The sound dispatcher on the enemy scripts, BirdMove among them, names its parameter "amount". The value is really a sound code that picks a clip, not a quantity, so the name misleads anyone reading or extending these methods. The parameter should be named for what it holds, consistently across all enemies.

BirdMove.SoundDemon takes an int called amount and compares it against 1, 2 and 3 to choose the crawling, flying or dying clip. Crawling plays only while _isDeath and _firstCrawl are both false, flying only while _isDeath is false, and dying always plays. The doc comment already calls these codes, so the parameter name is the only thing that disagrees. The same method with the same misleading name sits in BearMove, ArcherMove, BigKnightMove, BarbarianMove, DarkGoblinMove, BanditMove and BatMove, so I rename it to code in all of them together rather than leaving the scripts mixed.

This is a rename of a parameter only. The method name, its signature type and every branch condition stay the same. That matters because BatMove's comment notes SoundDemon is called by name through SendMessageUpwards, and animation events probably call it the same way. A parameter rename does not affect those calls. A test need only confirm that each code still plays the same clip under the same _isDeath and _firstCrawl conditions.